The rectification class is hard to read and review. Several conditions are first stored in throwaway booleans named "flag" or "succes" and only then tested, the current state is copied into a local before the switch, and the remap path uses placeholder names like image2 and bitmap2. I want the code to read plainly, with conditions tested directly and variables named for what they hold, so the state handling and the remap step are easier to follow and maintain. Behaviour must not change in any way.

Right now the class tests its state through extra locals. The fallback after window matching sets `flag` to whether `_state` differs from BUILD_MAP and then forces FAILED. `RectifyInplace` sets `flag` to whether the state equals FAILED and branches on `!flag`, then copies `Succes` into a local `succes` before checking it. `Rectify` copies `_state` into `state` before switching on it. In the READY branch the cloned target image is called `image2` and the output bitmap `bitmap2`. None of this is wrong, but the indirection and the numbered names hide intent. The negated flag in `RectifyInplace` is the worst of these, because you have to flip the test in your head to see that it just means "state is not FAILED".

My plan is to inline each condition as it stands. The BUILD_MAP check becomes `_state != State.BUILD_MAP`. The `!flag` test becomes `_state != State.FAILED`, which is exactly equivalent to negating `_state == State.FAILED`. The success check reads `imageRectificationResult.Succes` directly. The switch reads `this._state` directly. Inlining is safe here because each local is used exactly once, right after it is set. The one subtle case is the switch. The recursion into `Rectify` happens inside the case bodies, after the switch expression has already been evaluated, so reading the field straight away gives the same result as reading a copy. In the READY branch I rename `image2` to `remapped` and `bitmap2` to `rectified`. The remap call, its interpolation flag 8, the default scalar, and the dispose order all stay the same.

I am not renaming `Succes` or the "Succes" message, because callers probably depend on them. For tests, existing coverage of the FAILED fallback, in-place rectification on success and failure, and the READY remap output should all pass unchanged. The FAILED fallback test matters most, since it guards against recursing forever on BUILD_MATRICES.